The avoidance behaviour misbehaves whenever the avoiding object is not at the world origin, and it turns left even when the right side is clear. Creatures should turn right when something is ahead, left if right is also blocked, and back if both are blocked, wherever they stand in the world.

In Avoid, each turn calls LookAt on transform.TransformPoint(transform.position ± dir). That feeds an already-world position through the local-to-world transform again, so the look target is offset by the object's own position. It only works when the object sits at the origin, which is exactly where the current test puts it. That test passes while creatures elsewhere turn in the wrong direction. The branch for a clear right side also looks along leftDir, so the right turn never happens. I'll pass world positions to LookAt directly and use rightDir in that branch, rather than rewriting the directions in local space.

I'll turn the test into a theory whose avoider starts at (-10,0,0), so the double-transform bug cannot hide. Every blocker ball is placed relative to that start. The first case, only a rock ahead, should face roughly (0.707, 0.707) in x/z. Adding a right blocker should give (-0.707, 0.707). Adding both side blockers should give (0, -1). I'll check both x and z of forward to 2 decimal places, not only the sign of x.